In the routine that looks up a stored event node by matching its text, the local variables are named `text` and `text2`, which say nothing about what they hold. Rename them so the matching key and the concatenated event data are obvious to readers. Behaviour must stay exactly the same, as part of a broader readability cleanup.

Right now the method builds a string from the event's severity hash, type hash, the local-mode XML serialization of `TimeOccurred`, the `Id`, and all `Data` entries joined via `Aggregate`. It then compares that string against each node's `InnerText` in `xmlNodeList`, skipping null nodes and non-matches. The string is called `text` and the joined data `text2`, so the loop condition reads like a comparison of arbitrary text. The comments already call it "the key", so I'm naming it `key` and the aggregate `joinedData`. Sibling files are getting the same treatment, for example `collections` becoming `sections`.

This is purely a rename. The interpolation order must not change, because the comment explains that it mirrors how StorageEvent serializes its child elements. A null event still leaves `key` empty, so it matches only a node with no text. All three uses of `key` need updating: the declaration, the assignment and the `InnerText` comparison. An existing test that finds an event written through StorageEvent, plus the null-event case, should pass unchanged.